When a practical (实操) score is graded, the score log entry gets the wrong MD5 check value. The value is built from the exam number, the 专业 score and the timestamp, when it should cover the 实操 score being recorded. As a result the stored check value does not match the practical score it belongs to, so it cannot confirm that entry. It needs to cover the practical score in every grading path that writes it.

In three places where a score log entry is written (under the 增记成绩日志 comment), the code builds `RiQi` from `GetTimeString(DateTime.Now)`. It then hashes `tKaoHao.Text + zhuanye0 + RiQi` with `md5.ComputeHash` over `Encoding.Default` bytes and hex-formats the result through `sBuilder`. These paths are probably the practical-paper grading branches, where the score just computed is `shicao0`. The record is probably stamped with that practical score, but the check value mixes in `zhuanye0`. That looks like code copied from the professional-score branch without the variable being renamed. So the logged check value is tied to the wrong score.

The fix is to hash `shicao0` in place of `zhuanye0` and keep the concatenation order, encoding and formatting unchanged. Anything that recomputes or verifies these values then only has to swap the score. I am not reworking this into a shared helper. The three sites sit in separate branches, and keeping the change local avoids disturbing them. The other log-writing branches still need a look to confirm that each one hashes the score it actually records.

A test should seed a candidate whose practical paper is 101 and feed an answer card for that paper. It should then check that the log's check value equals the MD5 of exam number, practical score and date, with no part of it coming from the 专业 score.